The tree list code in this area carries several misleading names that make it hard to read and maintain. The two event handlers are still named as if they lived on a field called `_tree`, although they are wired to the control itself. The merge checks are spelled "PrevVol" where "PrevCol" is meant. Local variables are called `reoCol` and `mergedList`, which says nothing about what they hold, and a user-name helper elsewhere uses `str`. Rename these so the names say what the code does. Runtime behaviour must not change at all.

The constructor subscribes `this.NodeCellStyle` and `this.CustomNodeCellEdit` to handlers named `_tree_NodeCellStyle` and `_tree_CustomNodeCellEdit`. The double-click handler right beside them is `MyTreeList_DoubleClick`, and the draw handler is `MyTreeList_CustomDrawNodeCell`. The `_tree_` prefix reads like a designer-generated name for a field holding a tree, but these handlers hang off the control's own events. Renaming them to the `MyTreeList_` prefix makes all the control's handlers follow one pattern. Both are private and wired up only where they are subscribed, so only those two subscriptions need updating.

The merge logic has two near-identical private helpers. `IsMergeWithPrevVol(RowInfo, int)` sits in the view-info class. `IsMergedWithPrevVol(RowInfo, TreeListColumn)` sits in the printing class that keeps a `printer` and overrides `CreateCellBrick`. The doc comment and the constant `FORMAT_COL_MERGE_WITH_PREV_COL` both say "previous column", so "Vol" is a typo. I fix it to `IsMergeWithPrevCol` and `IsMergedWithPrevCol`, and update the call in the backwards cell loop plus both calls in `CreateCellBrick`.

I am not merging the two helpers into one shared method, even though the code clearly invites it. They take different parameter types. They reach the tree through different members, `TreeList` in one and `treeList` in the other. They live in different classes. Folding them together would be a structural change, and this pass only renames.

Inside both helpers, `reoCol` holds the `DataRow` returned by `FormatTable.Rows.Find`, looked up by id and field name. It is a row of the format table, not a column, so `formatRow` is the honest name. In `MyTreeList_CustomDrawNodeCell`, `mergedList` is a single `KeyValuePair<int, int>` of node id and column index, used to look up `ViewInfo.MergedCellsDict`. It is a key, not a list, so it becomes `mergedCellKey`. In the other file, `GetUserName` keeps its result in `str` and overrides it with "ADMIN" when authorization is off. Renaming that to `userName` is the same kind of cleanup, and its logic stays as it is.

All the renamed members are private or local, so nothing outside the class can bind to them by name. Still, before settling this I want a quick search of the project for the old spellings, in case reflection, a designer file or a partial class refers to them. Both helpers keep their null checks exactly: the `FormatTable != null` guard, `id != 0`, the null check on the found row, and `IsNull` before `Convert.ToBoolean`.

Since behaviour should not change, a test should pin down the existing outputs, not new ones. For a format table where a row id and column have MergeWithPrevCol true, the merge check should report true. For id 0, a missing format row or a null flag, it should report false. The printed bricks should come out the same: a null brick for each merged cell, and the leading cell widened by each following merged column. Merge targets should still draw left-aligned. A clean build is the main proof that every reference was updated.